The test files open with comments that tie each test to a numbered "job", for example "Job 5" and "Job 6" in the wardrobe and travel tests. Those numbers mean nothing to a reader who lacks the list they came from. The comments should say plainly what each test covers, without the job numbers.

In WearTravelTests the class comment reads "Jobs 5 and 6: the wardrobe and travelling…". Two test comments also begin with a job label. "Job 5:" sits over WardrobeWearsTakesOffPreviewsAndBuys and "Job 6:" over TravelBuysATripAndComesHome. The rest of each comment already says what the test does, so the number adds nothing that someone reading the tests can use. I drop the "Job N:" prefix and capitalise the sentence that follows. The wording stays the same otherwise, so the description is kept intact. I don't switch to a different index scheme, because any new index would leave the same gap for readers.

The same labels appear in NeedsTests, SocialTests, CareTests, MovingTests and AccountTests, so those headers need the same treatment. A few of them need real rewording rather than just dropping a prefix. CareTests has each number followed by its subject in parentheses, and AccountTests has "Job 15's reminders", which becomes "the reminders of the settings". Only comments change, so no test behaviour moves. Afterwards I should search the test files for any remaining "Job" references.